Calculated columns copied into the aggregation command's properties share the source column's extended properties object, so editing one side silently changes the other. Separately, refreshing externally modified calculated columns can fail when properties or the view item's data source are missing. Both should behave independently and robustly.

When a calculated column is copied into Properties.BerechneteSpalten, TypeConverter and TypeEditor already go through CloneIfClonable, but ExtendedProperties is assigned by reference. Any later edit to the copy's extended properties therefore writes straight into the source column `cc`, and the reverse also holds. The fix is to give the copy its own instance via CloneTyped, matching how the converter and editor are handled. I still need to check that CloneTyped behaves sensibly if ExtendedProperties can be null, and whether a shallow clone is enough for the values it holds.

UpdateExternalModifiedCalculatedColumns already tests ViewItem?.GetIDataSource() further down, but it does not test Properties at all, and it reaches setup work before that check. An early return when Properties is null or there is no data source makes the method a clean no-op. A test should pin down that changing the copy's extended properties leaves the source column untouched, and that the update method returns quietly with no data source or with null Properties.